The device memory editor smoke test proves very little today. It only shows the window and checks that it has some controls. The project it builds has a bare device memory element with no display settings, and there is no user settings root. Because of that, the form view probably never builds its panes, and the assertion would pass even with an empty shell. I want the test to set up realistic data and fail unless the panes (grid and device filter) are actually built. I also want a way to keep the window on screen long enough to look at it.

Right now the test creates only a Project root containing a DeviceMemory element named MAIN, then shows DeviceMemoryEditorProxy and pumps events once. If DEVICE_MEMORY_SHOT is set, it renders the window with DrawToBitmap and saves the image. It then asserts that window.Controls.Count is greater than zero. That holds as soon as the form hosts its top-level view, so it says nothing about whether the panes were built. The fixture is probably too thin. The suite's start normally creates a User root with ColorFontInfo and CultureInfo, and the element has no display types, so the view probably has nothing to lay out.

I'll build the fixture the way the suite's start would. That means a User root with ColorFontInfo and CultureInfo children, then the project and memory element. I'll cast the element to IDeviceMemoryEditor and set a DisplayTypeData for panes 0 and 1: word display, 16-bit data, base-10 hex type. The assertion becomes Assert.NotEmpty on window.Controls[0].Controls, so the first hosted view must contain child controls. Controllers also need their pane list ready before anything adds to it, so OfflineController's constructor now starts MemoryPaneControlList.

I'm dropping the DrawToBitmap screenshot. It needs System.Drawing, and it probably doesn't capture a native grid faithfully. In its place, DEVICE_MEMORY_HOLD takes a number of seconds. If it parses as an integer, the test pumps Application.DoEvents with short sleeps until that time passes, so someone can take a real screenshot. A missing or non-numeric value skips the wait, which keeps normal runs fast. The test should pin down that panes exist for data set on both panes. Relying on Controls[0] assumes the view is the form's first control, which is worth checking.